The object-type field on FTObject is currently accessed as the opaque `_f358f_`. That makes every type check hard to read and easy to get wrong. It should have a meaningful name, and every use across the codebase should follow, with behaviour unchanged. That includes the FlexList adapter's connector filtering and its group handling.

In this adapter, `_f358f_` is read in two places. The first is the designation collection, which skips connectors whose connected component is of type `_e164_`. The second is the early `yield break` when the component is a `ComponentGroup`. The name says nothing, so a reader has to guess that these are object-type checks. The same field is being renamed to `ClassType` across the project: in FTComponent's constructors, in FTConnector, and in the collection and terminal-strip helpers. Other opaque fields such as `_f39c4_` are getting names there too. This file has to switch to `ClassType` or it will stop compiling.

This is a pure rename. Comparisons, null-conditional access and enum values all stay exactly as they are. I'm not renaming `_e164_` itself here, since that is outside this step. Because behaviour is meant to be identical, the useful checks are that the build succeeds and that existing tests of the designation list still pass. Those tests should show that connectors linked to `_e164_` components are excluded and that component groups yield nothing.